The log-sync theory that checks each `Sync_` method builds its fixture rows from hand-written SQL fragments: a column list and a string of SQL literals per table. The card accounting row leaves out the `Authorization` column, so the test does not exercise a realistic card log row. It may not be able to insert one at all. I want every log table's test row to be a complete, readable row, built the same way as the other fixtures in the suite, so the sync tests cover what the kiosk really writes.

Today `EachLogSyncSendsTheRowsTheServerLacksAndDeletesThemLocally` takes three strings per case: the table, a comma-separated column list and matching SQL literals. It pastes them into an INSERT text next to the fixed `Guid`, `DeviceId` and `Created` parameters. It inserts "new" and "sent" for device 7 and "other kiosk" for device 8 locally, and "sent" for device 7 centrally. It then invokes `Sync_<table>` by reflection for device 7. The card case supplies only `Menu`, `Price` and `Card`, with no `Authorization`. That column probably matters for the card table's sync, and it may well be required.

Adding `Authorization` to the literal column list is the obvious first fix, but it is awkward. AUTHORIZATION is a reserved word in T-SQL, so an unbracketed column of that name breaks the statement. The inline-data format also keeps values as SQL text inside attribute strings, which is hard to read and easy to get out of step with the column list. The test project already has `Db.Insert(connection, table, row)`, which derives columns and parameters from an anonymous object's properties, and other fixtures use it. I would rather express each table's row as a typed anonymous object and route every insert through that helper.

So I'll keep a static map from table name to a factory that takes the guid and device id and returns the row object. The card entry gains `Authorization = "A1"`. The theory shrinks to just the table name, and each of the four inserts becomes a `Db.Insert` call with the right guid and device. A factory rather than a fixed object is needed because the guid and device differ per row. It also means `Created = DateTime.Now` is taken fresh on each call, as the old code did. The reflection call and whatever checks follow it stay as they are.

The helper itself has to change. `Db.Insert` currently joins bare property names into the column list, so an `Authorization` property would produce the same reserved-word failure. I'll wrap every column name in square brackets, which SQL Server accepts for ordinary names as well. Existing callers such as the device fixtures should keep working, though any other `Db.Insert` user is worth a quick run. The parameter placeholders stay `@Name`, because Dapper binds them by property name and brackets aren't valid there. I also need `System.Collections.Generic` for the dictionary.

The test should still pin down the same contract for all six tables. The local "new" row reaches central, and a row the server already holds under "sent" isn't duplicated. Device 7's rows are deleted locally while the other kiosk's device-8 row is left alone. For the card table, the full row now includes `Authorization`, so a sync that drops or mishandles that column should show up if the assertions look at it. That is worth checking when I rerun the theory.